The test helpers build energy cells in two places. The menu scene's energy view builds its cells one way. The dialog-scene helper keeps its own private copy for the heart, and that copy attaches the fill image differently. Test scenes should build every energy cell the same way, from one shared helper, so that a change to how cells are wired only has to be made once.

The dialog test scene gives the lose dialog's HeartController through a private Cell helper. That helper makes a child with a RectTransform, adds an EnergyCellController, sets FillImage, and adds an Animator. It sets FillImage through the dialog-side Add<Image> helper, with the controller as the owner. The menu scene's EnergyView builds its three cells inline with the same steps, but there FillImage comes from a "FillImage" child made with MainScene.Child. The two copies have already drifted apart, and the energy tests are also dropping their own hand-built view. So I want one public EnergyCell(parent, name) on MenuScene. It will use the child-based fill image, and EnergyView will call it for "Cell" + i.

In the dialog scene, HeartController then becomes MenuScene.EnergyCell(dialog.gameObject, "Heart"), and the private Cell goes away. The using for Renrebex.MiniGame.DiscSlide looks like it was only there for EnergyCellController. It can probably go, but I need to check that nothing else in the file uses that namespace. The heart's fill image now sits on a child object rather than wherever Add<Image> put it. Anything that reads the heart's fill should still find it through the controller's field, but that is worth confirming. The energy and lose-dialog tests should still pass, with the cells' fill and animator wired the same way in both scenes.